Importing elements from a file currently opens the import options dialog even when the model has no material or no section. Imported elements are always given material 1 and section 1, so they end up referring to things that don't exist. The import should refuse to start and tell the user to create a material and a section first.

Today the handler sets AppState.ExportSettings to dSelect and then calls OptionsForm.ShowDialog with no check on the model. Because imported elements take material 1 and section 1, an empty materials or sections list lets elements be created that reference indices that don't exist. Those broken references probably cause trouble later, in analysis or drawing. The cheapest place to stop this is before the dialog opens. I check ModelAndAnalysis.Model.NumMATERIALS and NumSECTIONS, and if either is below 1, I show a warning through StatusNotifier and exit. Refusing is better than silently creating a default material and section, because the user should choose those values.

The check comes after ExportSettings is set, so selection mode is still set when I exit early. Whether that leftover state is harmless still needs a look. A test should cover three cases. With no materials, the options dialog must not open. With no sections, it must also not open. With at least one of each, it opens as before.